Splitting a point sequence into straight and curved parts gives wrong results. A run is treated as straight only because it holds more than one point, not because its direction matches. The chord-deviation check also skips the last interior point before the newly added one. Both should follow the real geometry.

In the first branch, the else-if only tests `i - temp > 0`. That means any run with at least one step past `temp` takes the "straight" path and flushes `nonStraightPart`, whether or not it actually bends. I want that branch to depend on direction. So I compare `vec1` with the vector from `points[temp + 1]` to `points[temp + 2]` and accept only when the angle is below `angtol`, the tolerance the method probably already uses elsewhere. This reads `temp + 2`, so I still need to check that the index is always in range when this branch runs.

In the deviation loop, the bound `j < points.Count - 2` leaves out index `Count - 2`, which is the last already-accepted point. Per the comment, the loop should stop only before the point just added. So the bound should be `Count - 1`. Tests should cover an L-shaped polyline being split at the corner, and a run where only the second-to-last point is out of tolerance so the chord is rejected.